The BBIQ I range, Q range and "Q same as I" controls on the amplitude setup panel show the wrong editable state. Q range is locked when "Q same as I" is Off and editable when it is On, which is backwards. The range-auto lock follows the shadow parameter's default value rather than its current value, and changing the shadow does not refresh the controls. The plain Range control can also fail on setup when the shadow parameter is missing. Each control should be locked exactly when its current inputs say it should be, and update whenever they change.

Right now `IsIQRangeReadOnly` returns true when BBIQ is inactive, or when range auto is not supported and `rangeAutoShadowData.DefaultValue` is Off. Because it reads the default value, the real state of the shadow never counts, so a user turning range auto on or off makes no difference. The comment on the helper even says the modifiers that call it do not list the shadow as a dependency. The I range, Q range and Q-same-as-I modifiers all call this helper, but none of them passes `rangeAutoShadowData` to its `ValueModifier`, so a change to the shadow alone never re-runs them.

The Q range modifier has its own problem. It ORs in `qSameAsIParamValue.Value == OnOffValue.Off`. When Q is the same as I, Q has no independent setting and should be locked. So the lock belongs on On, not Off. As it is written, the control is editable in exactly the case where editing it means nothing.

My plan is small. I read `rangeAutoShadowData.Value` in the helper and update its comment to match. I add `rangeAutoShadowData` to the dependency lists of the I range, Q range and Q-same-as-I modifiers, in the same position after `rangeAutoSupportedData`. I flip the Q-same-as-I comparison to On. Reference impedance stays listed as a refresh-only dependency for I and Q, as its comment explains. I am not touching the `DisabledMessageFunc` texts, because Q range's already describes the lock as coming from range auto or Q-same-as-I.

The plain Range control is the odd one. Its initial `IsReadOnly` uses `IsIQRangeReadOnly`, but its modifier uses `IsRangeReadOnly`, which ignores the shadow. The comment says the shadow is not null-checked in that method and may be null. `IsIQRangeReadOnly` only dereferences the shadow when range auto is unsupported, so a missing shadow on hardware without range auto would throw. I could add a null guard inside the helper, but that would change the helper for the I/Q callers too. I would rather keep the fix where null is actually expected. If the shadow is null, the initial Range state falls back to `IsRangeReadOnly`, which is also the rule its modifier applies afterwards. If the shadow is present, I keep the existing initial rule and rewrite the comment to describe the fallback. I am leaving the Range modifier's rule and dependency list as they are.

Some edge cases need thought. When range auto is supported, the shadow is never read, so its value doesn't matter. When BBIQ is inactive, every control is locked whatever the shadow says. With the new dependency, the I/Q controls re-evaluate whenever the shadow changes. I probably need to check that the shadow is always present for the I/Q callers, since they now dereference `.Value` without any guard, just as they did `.DefaultValue` before.

The test needs BBIQ as the input port, range auto unsupported, the shadow On and Q-same-as-I Off. In that state Q range must be editable. After setting Q-same-as-I to On and re-attaching the modifier, Q range must be read-only. For Q-same-as-I itself, the test should show it is editable while the shadow's current value is On. After the shadow's value is set to Off and the modifier re-runs, it must be read-only. That pins the current-value behaviour and the dependency on the shadow.